Checking a hero rank for a matching ability with one or two indexed targets is awkward: callers have to build an explicit IndexedAttributeTarget array each time. They should be able to list the targets directly, while calls that pass no targets keep working unchanged.

HasMatchingAbility in HeroRank takes an optional IndexedAttributeTarget[] that defaults to null, after the context, modifier and target defaults. Any caller that cares about indexed targets has to wrap them in a new array, which is noisy at call sites. Making the last parameter a params array lets callers pass targets inline. It also keeps existing calls that pass an array, or pass nothing, compiling. C# does not allow a default value on a params parameter, so the "= null" goes away.

One edge case matters: a call with no targets now gets an empty array instead of null. A caller can still pass null explicitly. So the body has to treat null and empty the same way, and I need to check how it uses indexedTargets after InitMatchingAbilityDataStructure. A test should cover no targets, one inline target and an explicit null, and all three should give the expected match. Alongside this I'm loosening the call-site defaults in AssetStore, so rewardId and withDefault get default values there too.